The pixel structs expose arithmetic operators, equality members and `Lerp` whose parameters are named `point1` and `point2`, as if they were geometric points. That is misleading in IntelliSense and in the generated docs, and it is awkward for anyone who passes `Lerp` or the static `Equals` with named arguments. For `PixelBgra128F` and its sibling pixel types, these two-operand members should use parameter names that say they take pixels. The arithmetic, `Lerp`, equality and NaN behaviour should not change at all.

In `PixelBgra128F` the binary `+`, `-`, `*` and `/` operators, both `Lerp` overloads, `==`, `!=` and the static `Equals` all name their operands `point1` and `point2`. The struct is a colour value with R, G, B and A channels, not a coordinate. The names look like they were carried over from a point or vector type. Nothing is wrong with the arithmetic. The cost is in what callers read: tooltips, generated documentation and named-argument call sites all say "point" where a pixel is meant.

I'm renaming these to `pixel1` and `pixel2`, keeping the numeric suffixes so the order of operands stays obvious. For the single-pixel `Lerp` overload the pixel becomes `pixel1` and `gray` and `alpha` keep their names. A lone `pixel` would read slightly better there, but matching the two-pixel overload keeps the pair consistent. The scalar `*` and `/` overloads that take `point` and `coefficient` are not part of this pass. They probably deserve the same treatment later and still need a look.

Parameter names are part of the public surface in C#. Operators can't be called with named arguments from C#, so renaming those is purely cosmetic. `Lerp` and the static `Equals` are ordinary methods, though, and any caller that writes `point1:` will stop compiling. I expect such callers are rare, but I still need to search the solution, and any sample or doc snippets, for `point1:` and `point2:` before calling this done. A shim keeping the old names is not possible, because C# cannot overload on parameter names alone. That is acceptable for a naming fix, as long as it is noted for consumers.

The bodies must stay exactly the same apart from the identifiers. Division still follows float rules and gives infinity or NaN instead of throwing, as its summary says. `==` still uses IEEE comparison, so NaN channels are never equal, while the static `Equals` uses `float.Equals`, which treats NaN as equal to NaN. `!=` is still defined as the negation of `==`. The gray `Lerp` still passes alpha through untouched. The doc comments describe behaviour rather than parameters, so they need no edits. I'll check that no `<param>` tags elsewhere still mention `point1`.

This has to be done across the sibling types at the same time, or the API will be inconsistent between pixel formats. `PixelBgra32` gets the rename on its equality members. `PixelBgra128s` gets it on its integer operators and equality members, and the wrap-on-overflow and divide-by-zero notes stay as they are. `PixelRgba128F` gets it on its binary and scalar operators and on `Add`, `Subtract` and `Multiply`, with the scalar parameter `s` unchanged. The same mechanical rename everywhere keeps the review simple and lowers the chance of a typo that silently mixes up the two operands.

For tests, the existing behavioural ones should pass unmodified, and that is the main evidence nothing changed: channel-wise arithmetic, float division by zero giving infinity or NaN, NaN being unequal under `==` but equal under `Equals`, and the gray `Lerp` leaving A intact. I'd also add a small test that calls `Lerp` and the static `Equals` with `pixel1:` and `pixel2:` named arguments. That pins the new names so a later edit can't quietly revert them, and it doubles as a compile-time check that the overloads it calls were renamed consistently.